The ToolsTests cover the scenario editor and the BBT editor with four tests, and each one sets up the whole location set and starts its own game run. Two of them repeat a setup and a sequence of steps that a sibling test already performs. One checks the saved flow code, the other checks that a step can be removed. One checks the written wrong-tool text, the other checks when edit mode is on. I want each editor covered by a single run that keeps every current assertion, so the suite does less work and stays easy to read.

Today ScenarioEditorSavesTheFlowAsCode goes through ToolScenes.Play. Play clicks @BtnPlay, opens the editor with F3, saves, and then reads Flow.Generated.cs for the using line, the MailboxArea click step, and the StepUse line whose tool id class is A01a_StudyExt_Window_CU. ScenarioEditorRemovesAStepAndClosesOnF3Again starts from the same AllLocations setup. It plays in, opens the editor, removes a step, saves, closes with F3, and expects the second BtnSave click to miss. After that it reads the same generated file. So both tests produce the same artifact, and the flow can be checked from the second run alone. I merge them into one test. It keeps the removal run and adds the StartsWith check on the using line and the StepUse assertion. The MailboxArea check can't stay as it was, because that step is the one being removed. The DoesNotContain plus the DiaryArea line already pin down how the file looks after the edit.

For the BBT editor the picture is similar. BBTEditorWritesTheLocationsWrongToolTexts writes an A02_Foyer scene whose TestArea has a WrongToolUseBBTText. It presses F9, middle-clicks the area, types " there", confirms with @BtnOk, and then checks A02_Foyer.cs. BBTEditorModeIsOffUntilF9AndAfterF9Again writes nearly the same scene without the text. It middle-clicks before F9 and again after F9 twice, counts two "@Edit" misses with a Linq Count over the output lines, and never edits anything. I can fold the editing into the window between the two F9 presses. The input then runs in three phases. First a middle-click before F9, where @Edit must miss. Then F9, followed by the middle-click, typing and BtnOk while the editor is on. Then F9 again and a middle-click, where @Edit must miss again. The scene gets the "[9]Nothing" text so the written file can be checked at the end.

The subtle part is what the miss assertion means. The writing test used to demand that the output contain no "No visible widget" at all. The merged run deliberately produces two misses, so that blanket check can't stay. Instead I compare TutorialTests.Misses(game) to exactly two "No visible widget to click: @Edit" entries. That still fails if @BtnOk or the middle phase's clicks miss, and it also proves edit mode was off on both sides. Dropping the Count call lets the System.Linq using go.

The order of the middle phase matters. The "wait 1" after the middle-click has to come before typing, as in the old writing test, or the dialog may not be up yet. The final F9 comes after the "wait 1" that follows BtnOk, so the save has happened before the mode turns off. The same A02_Foyer.cs path and class-declaration check stay, so the merge doesn't weaken the check that the location's partial class is rewritten rather than replaced.

The sibling test files are being tidied in the same spirit. The repeated read-profile-then-SetGame("Story") blocks move behind TutorialTests.SavedGame, and Play now returns that. The private scene writer and the locked Populate wrapper give way to TestScenes.WriteScene and GameModel.Populate. ProfileTests.Save becomes internal and calls Populate itself, so other tests that save app data can reuse it. The raven test also stops writing its own flight-animation scene. It probably relies on the shared story setup for that now, and that still needs a look. In ToolsTests itself, Play is no longer used.

The tests should pin down three things. The saved flow starts with the using line, has dropped the removed step, and keeps the DiaryArea step and the tool step with its owning location's ids. Edit mode is available only between the two F9 presses. The wrong-tool text typed in that window lands in the location's source file as "[9]Nothing there".